Replay mode has no cameras of its own. A replay loads only the data bus, the scene GUI and telemetry, so the student's vehicle is never instantiated and nothing places a camera on it. The instructor's station needs to watch the replay. It needs its own camera (which is also the main camera) and a second observer camera. Both should start on the student's driver seat, and the instructor should be able to move them between the vehicle's driver, external and free views. Without this, a replay is effectively blind for the instructor.

Today the installer keys plugins and services by mode. For `Mode.Replay` the plugin list is `ReplayConfiguration` alone. Unlike TrainingManager and Debug, it does not get `IExerciseInstantiatorPlugin` appended. The replay service list is only `IDataBusService`, `ISceneGUIService` and `ITelemetryService`. `IVehicleFactoryService` is bound only inside the non-replay branch, next to `LiveDataBusService` and `InfractionService`. Camera binding always uses `AWSCameraService` from the "Cameras/AWSCameraService" prefab resource. So a replay never instantiates the exercise and never waits for a vehicle or camera service. Even if it did, the camera it would get is the single-main-camera service meant for the simulator cockpit.

To fix this, replay has to build the scene the way the other modes do. I'll append `IExerciseInstantiatorPlugin` to the replay plugin list, following the TrainingManager and Debug pattern. I'll also add `IVehicleService` and `IAWSCameraService` to the replay service list, so the orchestrator waits for the student vehicle and the cameras. `VehicleService` is already bound unconditionally a few lines above the mode branch, so that part needs no change.

For the cameras I'm writing a dedicated service, `AWSPIPOCameraService`, that derives from `AWSCameraService`. It keeps the instructor (PI) camera as `mainCamera` and adds an observer (PO) camera plus a clone-view flag. Deriving means anything resolving `IAWSCameraService` in replay still gets a `MainLogicCamera`, and that is the PI camera. I'm not branching inside `AWSCameraService` on the mode, because that would fold station-only behaviour into the cockpit service. In replay I'll bind the new service with `FromNewComponentOnNewGameObject` instead of the prefab resource. The prefab is set up for the cockpit camera, while the new service creates both cameras itself from its settings. The binding section is probably shared by all modes, so a plain `if (mode == Mode.Replay)` around that single binding is enough.

The new service places the cameras on `_vehicleService.RemoteMotorVehicle`. If the vehicle has no active external pivots, it asks `_vehicleFactoryService.UserVehicleFactory` to instantiate them. That is why the `IVehicleFactoryService` binding has to move out of the non-replay branch and become unconditional. Otherwise replay would have no factory, and the external camera buttons would have nothing to land on. Moving it should not change the other modes, since the binding itself stays the same. There is also a null check on the factory as a fallback. If there is no remote student vehicle at all, the service reports `FailedInSetup` rather than creating cameras pointed at nothing.

Outside this installer, the instructor events panel needs camera buttons in replay instead of spawn points. It will resolve `ISimulatorModes` to decide which to show. The PI and PO camera settings, and the pivot override that makes the instructor's view wider, also have to exist where `settingsByType` is filled.

The tests should start a Circuit replay with a car and resolve the camera service. They should pin that the PI camera is the same object as `IAWSCameraService.MainLogicCamera`. Both cameras should start on the "Driver" pivot, with the PI camera in the detached driver behaviour and using `PIDriverCameraSetting`. A second test should cover the buttons. The student external button moves only the PI camera to "Rear". With clone view on, the next press moves both cameras to "Side". The observer button turns clone view off and unticks its toggle. The free button unparents the PI camera to the fixed offset above the target, and the student driving button returns it to "Driver".